When the ordering service cannot be reached at the moment an order revision is due to be sent, the send worker still treats that revision as sent. It never retries it, so the order is silently lost on the service side. A revision that fails to go out should be picked up and sent again on the next worker pass.

In the send worker's pass over orders, each order with an unsent revision goes to SentOrder. Right after that call returns, the revision is recorded in _sendedRevisions, whether or not the send worked. SentOrder only logs success, and only calls SuccessSentOrderAction, when the result is non-null and its StatusCode is not 0. A null result, as when the service is unreachable, or a zero status code still returns normally, so the revision is marked as sent and skipped on every later pass. The fix I want is to move the recording inside the success branch of SentOrder, next to the log line and SuccessSentOrderAction. Then only a confirmed send removes a revision from retry. If SentOrder throws before SuccessSentOrderAction is called, nothing is recorded, either before or after this change.

For the test, I extend the existing order scenario with a SendOrdersToBitWorker whose passes I trigger by hand. I make the production server address unreachable through StandIns.Network, create an order and run a pass. The order's OpenTime goes a minute into the past, probably so the worker considers it eligible. Then I restore the service registration in a finally block and run another pass. The test must show that the order's id then arrives on the "orders" endpoint, which proves the failed revision was retried rather than dropped.